In the host, asking for the WorldMap scene only logs that it is requested and not joined yet. As a result, finishing the splash settings or completing a level leads nowhere. The host should build a working world map that can be driven by commands, as Splash already is, so the flow past the splash can be exercised and tested.

Right now the scene switch in Scenes handles Splash by name. Every other name falls to the default branch, which writes "[scene] … requested (level …, zone …); this scene is not joined yet". WorldMap lands there too, so the tests that close the settings menu or complete Challenge_Level_5 can only assert that "WorldMap requested" appears. I want a real WorldMap builder with its own case in the switch. The builder probably lives in its own file as part of the partial Scenes class, because the map has a lot of wiring: level nodes, feature buttons, the FTUE pointer, coin count, the cheat view and a context root.

The map needs the same pieces Splash uses. That means the GlobalData object, the settings panel prefab, and the credits prefab for the easy-mode-complete and game-complete views. The helpers Global, SettingsPrefab and CreditsPrefab are private, so I will make them internal rather than duplicate them. Sharing them also keeps the two panels identical across scenes. The other scenes still fall through to the default message. The tests should then expect the "== WorldMap ==" output after both transitions instead of the request message.